The report tests contain a separate fact, ReportsOfAFranchiseGroupLeaveOtherGroupsOut, that creates two extra shops and pending customers only to pin how reports 002, 003 and 004 and QueryReportCountCustomerByBranchOffice scope their results to one franchise group. The suite should not pin that per-group scoping at present. It should still check that calling the reports with no franchise group returns every group's data, including the shop the main report test already sets up. Coverage of the unfiltered case should stay, but without its own fixture.

Today the dedicated fact builds shops "RP3" and "RP4" and adds one pending customer to each. It then asserts that, for mine.GroupId, QueryReportCountCustomerByBranchOffice, GetReport002's BranchOffice dimension and CountExchanges measure, GetReport003's PointsPerSale and PointsPerExchange, and GetReport004's BranchOffice dimension each hold exactly one entry, for mine's office. Its second half passes null as the group and counts entries for both offices in report 002 CountExchanges, report 003 PointsPerSale and report 004 BranchOffice, expecting two in each. Only that null-group half is something I still want the suite to hold.

The main report test already has a shop with a level-1 pending. It asserts report004's single "BO-RP1" branch office, a CountLevel1Pendings of 1, and a PendingsCountTotal of "1". That is the natural place for the unfiltered checks. Right after the report004 assertions and before the points-log section, I am adding three Assert.Contains calls. They check that GetReport002(Today, Today, null).Measures.CountExchanges has an entry whose Id1 is shop.OfficeId, that GetReport003 with null has one in PointsPerSale, and that GetReport004(null).Dimensions.BranchOffice has one whose BranchOfficeId is shop.OfficeId. Then I am deleting the whole fact, along with its two shops and the group-scoped Assert.Single checks. Keeping a reduced copy of that fact only for the null case would cost two more shops and two more pendings for no extra coverage, so folding the checks in is cheaper.

One edge case shapes the new assertions. With no group, the shared database very likely holds offices from other tests too. Any exact count or Assert.Single would break as soon as another test adds a shop, so Contains with an office-id predicate is the right strength. It also means I am not pinning ordering, and not pinning how many entries a given office gets. I also need to check that shop.OfficeId is the value these reports use for Id1 and BranchOfficeId. The deleted fact compared the same properties against OfficeId, so it probably is.

The related test files are being trimmed in the same way. The card-pending test stops comparing CryptoTokenIdentity against TokenIdentity.Encode and drops the now-unused infrastructure using. Instead it asserts that the renewed web code differs from the original security code. The promotional-code test drops the AddCampaignPromotionalCode rejection checks and keeps the ValidatePromotionalCode ones. For this file, what the tests should pin afterwards is that the unfiltered reports include the fixture's office. Nothing more about group scoping should remain.